The invoice matrix IBAN validation no longer builds. Its call to the business-layer validation passes the active-row flag with a parameter modifier that no longer matches the method's declaration. The call should match again so the add-on compiles and the per-row partner and IBAN check runs as before.

In the row loop I read the partner code from "Col2" and the IBAN from "Col5_1". I then call CALLAZA_p_Bussiness.m_ObuValidation with this._sDatumIBAN and an uninitialized bActiveRow passed as out. The business method probably declares that parameter as ref now, so the out call fails to compile. This is part of a wider pass lining up ref and out at call sites. Several other callers in the project are moving the other way, from ref to out, for methods such as m_SortTableTestName and CALLAZA_m_GetUserName.

I'd rather follow the declaration than change the business method back to out, because other callers may depend on the ref form. I still need to confirm that. C# requires a ref argument to be definitely assigned, so I initialize bActiveRow to false. If the method leaves the flag untouched on some path, for example when it returns early with an error string, the row then counts as inactive rather than holding an undefined value. The existing handling of callaza_sRet stays as it is. A check should confirm the project builds. It should also confirm that a valid and an invalid IBAN row still produce the same callaza_sRet message, with "\n" prefixed, and the same active flag as before.